Pet wolf command checks throughout the mod compare WolfPetCommand against bare numbers (0, 1, 2). Readers have to remember which number means Follow, Stay or Free/roam, and a mistaken literal would silently break the bowl logic, vehicle rides, recalls or the status label. The checks should name the mode they mean, with no change in behaviour.

In WolfPetBowls, both Tick and the goal-validity check drop the pet's bowl goal when WolfPetCommand equals 1 and home life is off. Going by the status UI, which labels 1 as STAY (or GO HOME when home life is on), 1 is Stay. WolfPetOrders and WolfPetVehicle compare against 0, which is the value they reset to with SetMode(Follow). The status UI treats 2 as ROAM, which probably matches Mode.Free. The enum WolfPetK23G1C.Mode already exists, and SetMode takes it, so I plan to compare against (byte)WolfPetK23G1C.Mode.Stay, .Follow and .Free instead of literals. That assumes the enum's underlying values are 0, 1 and 2 for Follow, Stay and Free, and I still need to check the declaration before relying on it.

I'm keeping WolfPetCommand as a byte and casting the enum at each comparison rather than changing the field's type. Changing the type would reach into networking and save code, which this refactor doesn't need. The same replacement goes into the status UI, the orders recall paths, and every vehicle ride gate. A test should confirm that a Stay pet with home life off still loses its bowl goal, and that one with home life on keeps it.